Starting a level, or quitting from inside the game, breaks things today. The loading screen and the level replace every open scene, so the Start scene that holds the game object and its shared objects is torn down halfway through the load, along with the load itself. Free ride and challenge ignore the rider picked in the menu and use the adventure save's rider. Multiplayer levels can start before their shared setup exists. Levels meant to be played in one fixed mode do not switch to it. Loading and quitting should finish cleanly, and each mode should use the right rider.

Right now DoLoadScene opens the loading screen and then the level with LoadSceneMode.Single, and DoQuitGame does the same with the loading screen. Single unloads every scene that is already open. That includes the start scene, which holds WGame and everything it points at. The coroutine doing the load runs on WGame, so it dies along with that scene. The comment above the loading-screen load says the captured scene is only unloaded later when it is not the start scene. Single mode breaks that promise before the code ever reaches that step. I'll switch all three loads to Additive, so the start scene stays and the existing unload step decides what goes. I could instead keep Single and mark WGame DontDestroyOnLoad. But the start scene holds many shared objects that WGame references, and keeping the whole scene is simpler than chasing each one. With additive loading I still need to check two things elsewhere. First, the loading scene has to be unloaded once the level is up. Second, the level should probably become the active scene.

The level load uses allowSceneActivation false and waits for progress to reach 0.9, not for isDone. That wait stays as it is, because it does not depend on the load mode.

In the multiplayer branch, LoadMP is started and then not waited on. The step after it, GetSceneLevel, passes the level to the controller that LoadMP creates, so it can run before that controller exists. I'll yield on LoadMP so the order is guaranteed. Single player already waits on stuff.controllerLoader inside LoadSP, so it isn't affected.

LoadSP always reads the rider from PlayerPrefs using WQuatadexAdventure.S_CurrentRider. It uses file 0 for a new game and otherwise the saved game file. That is only right for adventure. In free ride or challenge it replaces the rider the player just chose with whatever the adventure save holds. I'll guard that load with gameMode == WGameMode.adventure, so the other modes keep the menu's choice. For that guard to work, gameMode has to be correct before the coroutine starts. LoadLevel will therefore apply level.level.mode whenever level.level.forceMode is set, before it starts DoLoadScene. It only sets the mode when forceMode is set and leaves it alone otherwise, so normal levels keep the mode picked in the menu.

A test should cover several things. Boot to the main menu and check that the Loading scene is no longer valid and that WGame still exists. Choose free ride with a rider other than the one in the adventure save, ride, and check that the menu's rider is the one spawned. Run a challenge through to a running system. Run a multiplayer start and check that the controller received its level. Then quit, and check that DoQuitGame reaches the end instead of being cut off when the start scene unloads.